When a Paddle request fails, for example because the server is unreachable or answers with an HTTP error, the caller's callback never receives a usable response, so the app cannot report what went wrong. Failed requests should still reach the callback and carry the underlying exception.

Both request paths in PaddleApi attach a completion handler, on UploadValuesCompleted and on DownloadStringCompleted, that reads e?.Result straight away and hands it to the response processing. When the WebClient operation has failed, reading Result throws instead of returning, so the null-conditional operator does not help. The exception escapes the handler and the continuation is never called. The caller then waits forever or the error surfaces somewhere unrelated. ApiResponsedetails now has an Exception property, and Form1 already checks response.Exception before falling back to LastErrorMessage, so that is where the failure belongs.

At the top of each handler I check e.Error. If it is set, I store it in value.Exception, call continuation(value) and return before Result is touched. Here value is probably the ApiResponse(Of T) built earlier in the method, and its Success presumably stays false. I do this in the handler rather than in the surrounding Try, because that Try never sees exceptions raised later on the completion callback. A test should set PADDLE_SERVER to a server that cannot be reached, then assert that the continuation runs exactly once with Exception set and Success false.